When a combo box on the interpolation style pages has no selection, the pages can still write a bogus choice into the style. Some valid choices may also be silently dropped. I want a choice saved only when the user has actually picked something, consistently across all these pages.

Today each apply path guards the combo with `getSelected() >= 0` before calling `setStyleChoice` or `setStyleOption`. That guard assumes `getSelected` returns a negative number when nothing is picked. The no-selection marker is probably `int.MaxValue` instead. If so, the guard passes for an empty combo and writes a meaningless value, whether from `getSelected`, `getInt` or the list's `getEnum`. It would also skip any legitimate choice whose value happens to be negative. The variogram type and LVA mode combos here have this problem. So do the facies code, soft list, settings, fingering type, background code, output code and generic option combos on the other pages.

The fix is to test `getSelected() != int.MaxValue` everywhere, which asks the real question: "is anything selected?" Before relying on `int.MaxValue`, I still need to confirm in `UiComboBox` that it is the unselected return value. I could add a helper such as a `hasSelection` method. But a direct comparison keeps this change small and uniform across files. The null checks on the combos stay as they are. A test should cover three cases: an empty combo leaves the existing style choice unchanged, a selected entry is stored, and a selected entry with a negative value is still stored.